Winning a territory attack does not tell the server which territory was attacked. The battle result that goes out at the end of a territory-war stage sends 0 where the territory ID belongs. So after a won attack on a rival's territory, the server cannot credit the capture. The map should show that territory as the player's, with the stage rewards paid out. The fix should make a won attack on a territory (for example 东南区, id 3) count. The scenario needs a test that runs it end to end.

When a mission ends, MessionControl builds the msg 11 result with SendMSG_11_Result. It passes StartType, user id, time, attackType, win, kills, shots, hit rate, score, then a hard-coded 0, then mession, skill and usedAuto. That 0 is where the territory (dipan) ID goes. For an ordinary mission that is fine. For a territory-war attack, which is attackType 10, the server gets no territory and cannot hand it over.

The territory being attacked is already known on the client. It is the ID that msg 603 sent when the attack began, kept in ChangeMenu.gameID[3]. So I fill the field from there when attackType == 10 and leave it at 0 for every other type. Taking the value from the launch state, rather than tracking it in MessionControl, keeps it in step with what the server was told at the start. I still need to check that gameID[3] is set on every way into a territory attack, and not only on the map's GoinGame route.

The test extends the existing territory scenario in ModesTests. It registers the mission scenes and sends MSG_120 so the base's goals are loaded. It then clicks tile 3, confirms via JINGGONG, and starts the fight. It checks that level 10801003 loads with queue 3, and wins by headshots on every enemy. It pins down that DealMSG11 is logged with "_dipanId::3 ". It also checks the result labels show 50 and 250, and that userMoney ends at 8250. Back on the map, tile 3 should have status 5 and read "加强防守". To reach this I keep the cm returned by the earlier OpenMap call.